The help index's doc comments and inline comments are full of references like "plan §3.2", "§2.2", "§4.7" and "§5.2". They point at planning documents that readers of the code don't have, so the references say nothing to someone maintaining the search or classification logic, and they go stale as the plan changes. Strip these section citations so every comment stands on its own and explains the behaviour directly. Code behaviour must stay exactly as it is. The same cleanup is underway across the AI core module, and this file should match.

Right now HelpIndex documents itself mostly by pointing at a plan. The class summary says it indexes "a published §2.2 corpus" and is the unit "the in-app Help tray search (§4.7)". It says it is minimal "per the plan (§4.7 / §5.5)" and that TextRanking is "the §5.2 shared primitive". It also calls construction "the snapshot → view transform the plan calls out". The same pattern repeats on InlineWeight, the weighted-field comment, Kind classification, ChildrenOf, Search, Terms, the redirect bubbling comment, the inline score discount, and UserFacingSpecialCategories. Each of these comments already explains the behaviour in its own words, and the citation is tacked on.

The trouble is that these section numbers only mean something next to a document that doesn't live with the code. A maintainer reading "plan §3.2 steps 2–3" on Search learns nothing, and if the plan gets renumbered the comment becomes actively misleading. The sibling files in this module are getting the same treatment. That covers the attachment fidelity policy's "producer spec §5" notes, QueryRegistry's "Query SPEC §4.x", and QueryCompiler's "contract §§…". So the direction is to make comments self-contained everywhere, not just here.

I'll remove each citation and adjust the surrounding words so the sentence still reads naturally, without rewriting the explanation. A few spots need small rewording rather than plain deletion. "Deliberately minimal per the plan (§4.7 / §5.5): no embedding…" becomes "Deliberately minimal: no embedding…". "the transform the plan calls out" loses its trailing clause. In the Kind summary, "have §3.2 semantics" needs a substitute, so I'll say "have these semantics", which refers back to the three user-facing special categories named in the same sentence. "(bubbling, plan §3.2)" keeps "bubbling", because that word explains why the innermost fragment wins. The quoted phrase on InlineWeight, "softer relevance to the user's present screen, but still shared", stays as it is and only loses its attribution.

I considered inlining a short summary of each referenced plan section, but that would duplicate design docs and invent prose I can't verify against the plan. Another option was a single pointer at the top of the file, but that keeps the same fragile dependency. Simply dropping the citations is the smallest change that leaves every comment accurate, because the comments already carry the explanatory content.

Nothing executable changes. InlineWeight stays 0.6, the field weights keep their values (3.0 for article title, 2.0 for section title and alias), and the worked example "an inline section scoring 5.0 ends at 3.0" stays correct. The cref links to HelpKind.Editorial, HelpKind.Inline and TextRanking must survive intact so the XML docs still resolve. I'll also check the rest of the file for any "§" I'd miss, since only parts are in front of me, and probably grep the module for remaining "plan §", "spec §" and "contract §" strings to keep the cleanup consistent.

Testing is mostly about showing nothing moved. The existing HelpIndex tests should pass untouched: inline scoring at 0.6, redirect chain bubbling, editorial visibility, and curated ordering for ChildrenOf. A build with XML documentation warnings enabled confirms no cref broke. If anything, a lightweight check that no "§" remains in this file's comments would guard against the references creeping back.